The hero deploy screen tests only check unlocking a formation type with gold, and only for the case where the player cannot afford it. Nothing covers a type priced in diamonds, or what happens when the server rejects an unlock request. We want a test in which the player can afford a diamond unlock and confirms it, the server refuses it, and the player then sees the generic failure tip. The type must stay locked, and no switch to that type may be sent. This guards against the client marking a type unlocked before the server agrees.

Right now OpenDeploy signs Alice in with a chosen amount of gold. It does this by splicing a dwMoney field into the CSCMDC106 login reply right after dwLevel, and it gives her no diamonds. The existing unlock test uses that with zero gold to show the "Not enough gold." tip. It checks that no CSID_MATRIX_UNLOCK_REQ goes out and that DeployStateManager still reports type 3 as locked. That covers the client-side refusal but never gets as far as the server. To reach the server path for a diamond-priced type, Alice needs enough diamonds to pass the client's own affordability check.

I'm choosing to give every OpenDeploy caller 300 diamonds by adding dwDiamond next to dwMoney in the same replace. The alternative is a separate diamonds parameter, but that touches every call site for a value that only one test needs. Giving everyone diamonds shouldn't affect the gold-only tests, though I'll recheck the other tests that call OpenDeploy in case one assumes zero diamonds. I'll update the summary comment so it says Alice has 300 diamonds. Type 4, Arrow, appears to cost 200 diamonds, so 300 is comfortably above that.

The new test opens deploy with zero gold and picks type 4. It first checks that the lock label reads "Unlock for 200 diamonds.", which proves the price is shown in the right currency. It then taps unlockButton and checks that the confirm box says "Spend 200 diamonds to unlock Arrow?". Next it scripts the server to answer CSID_MATRIX_UNLOCK_REQ with CSID_MATRIX_UNLOCK_RES carrying iResult 10900 and iMatrixType 4, and taps confirm. I'm using 10900 because it's probably the DungeonDeny code. What the test needs is a non-zero result that the client maps to the generic "The request failed. Try again later." tip.

The assertions have to pin down four things. The request was actually sent and named matrix type 4. The failure tip appeared. GetDeployState(4).isUnlock is still false. No CSID_MATRIX_SWITCH_TYPE_REQ followed, so the client didn't treat the refused type as selected. These four together catch the case where the client marks the type unlocked or switches to it before the server answers.